The employee request list control still builds its SQL filters from its own local flow enumeration for the action ids behind the "5" choice in the action dropdown and for the warden role id. Those ids should come from the shared Dalnoro definitions that other parts of the workflow use, so the request list agrees with them about which action and role numbers are meant.

Right now, when EditAction's selected value is 5, the filter becomes an "or" pair of ActionId matches on FlowEnum.KarMazaniPos and FlowEnum.Shabkar. The warden branch opens a WHERE clause or ANDs onto the existing filter. It then limits Emp_No to WF_EmployeeByRole called with the user's EmpNo and (int)FlowEnum.Warden, plus the LimitDays and WF_EmpRoleAction conditions. I want both places to reference the shared enumerations: the WF ActionEnum for the two actions, and WorkflowDefinitions.RoleEnumeration for Warden. I will write fully qualified names so there is no clash with FlowEnum. I am not dropping FlowEnum from the file, because other spots probably still use it.

The WF ActionEnum has no KarMazaniPos or Shabkar, so I have to add both. Its last member is ثبتخروج = 199, so they take the next free numbers, 200 and 201. This changes the numbers the filter matches, and they probably differ from FlowEnum's. The ActionId values stored in the database still need a look before I rely on 200 and 201. RoleEnumeration.Warden also needs checking: it should exist and carry the same number WF_EmployeeByRole expects. A test should pin the exact SQL text produced for action choice 5 and for a warden user, using the new ids.